In the list-loading method of the sale group data form, the local names are generic: the collection filled by `LoadListForShow` is called `list`, and each item in the loop is `obj`. That says nothing about what the rows are and makes the grid-filling code harder to read and maintain. Rename them to names that describe the records being shown. The form must behave exactly as before: same columns, same row tags, same role check and filter.

Right now the method unhooks the two parameter combo box handlers, creates a `frDataSaleGorupComponent` and an empty `List<frDataSaleGorup>`, and clears the grid. If the user has the `MoshahedeDataSaleGorup` role and `LoadListForShow` succeeds with the filter from `ReturnFilter`, it loops over the results. For each item it adds a row with `IsOkForm`, `Num`, `Date1Str`, `Sharh`, `Tozihat`, the two parameter `SharhGadavel` values, `TedadKala` and `TedadMoshtari`, then sets the row's `Tag` to the item. The problem is only naming. `list` and `obj` read as placeholders and don't say that each element is one sale-group data record.

I'll call the collection `sheets` and the loop variable `sheet`. That fits the plural/singular pattern and reads naturally in the column values and in the `Tag` assignment. I could have named it after the type, like `dataSaleGorups`, but that repeats the unclear type spelling, so a short domain word reads better. This is a rename of locals only. No field, event or method signature changes, so nothing outside this method needs updating. Every reference does have to move together, though: the `LoadListForShow` argument, the `foreach` source, all nine column values, and the `Tag` assignment. A missed `obj` would fail to compile, which is the main risk.

Behaviour has to stay the same: column order, the role and success guard, and what is stored in `Tag`. Any code that later reads `Tag` as `frDataSaleGorup` is unaffected. A check should confirm that the grid still fills with the same values in the same column order. It should also confirm that each row's `Tag` holds the matching record, both when the user has the role and when they don't.